The master-data loader that reads res/master.txt repeats the same three-line pattern for every entry kind: take the kind's list, allocate an array of that size, then fill it entry by entry. There are about a dozen copies, and they differ only in the target field and in how one object is built from its fields. That makes the loader hard to read, and adding a kind means copying the pattern again, which invites mistakes. The loader should state each kind in one line while building exactly the same arrays, in the same order, with the same indices passed to constructors.

Today the loader groups master.txt lines into `kinds` by their first field. It then goes through each kind in turn, reusing the local `k`. For most of them it allocates an array of `k.Count` elements and fills index `i` from `k[i]`. The string kinds (label, balloon, occupation) take field 1. Most object kinds pass the whole field array to a constructor. `ChipModel` and `WorldChipModel` also get the index `i`. `data.Island` gets `this` as well. Course is odd: it constructs `Course(i, areaList_[int.Parse(k[i][1])], k[i])` and discards the result, so the constructor probably registers itself with the area, which is worth checking before I touch it.

The repetition is the whole problem. Every block has the same shape with small variations, so a reader has to scan each one to find what actually differs. I want a small generic helper that takes the entry list and a function from (index, fields) to the element, allocates `T[entries.Count]`, fills it in order, and returns it. Passing the index on every call costs nothing where it isn't needed, and it keeps one signature for the chip, worldchip and course cases. I don't want two overloads for that.

Event does not fit. Its array is sized from the last entry's number plus one, and each event goes to the slot given by its own parsed number, not its position. Forcing it into the helper would need a second shape, so I leave that block as it is and keep `k` as a local just for it. The map kind also stays as it is, since `WorldMap` consumes the raw list.

Course has no field to store into. I will still call the helper and ignore the returned array. That allocates an array of `Course` objects that is thrown away, which is harmless, and it keeps construction order and arguments the same. Construction order matters more generally. Course reads `areaList_`, so area must be assigned before course runs. Likewise `worldChipModelList_` must exist before the map is built. The helper returns the array before it is assigned, but each assignment finishes before the next statement, so as long as the statement order stays as it is now, the dependencies hold. I'm also keeping the lambdas free of any capture that would change meaning. Island still captures `this`, and course captures `areaList_` at call time, after it has been set.

One subtle difference to confirm: before, the array field was assigned first and then filled. Now it is filled locally and assigned at the end. If any constructor, such as `ChipModel` or `Area`, reached back into its own list field during construction, it would now see the old value or null instead of a partly filled array. I should check those constructors, though it seems unlikely that they do this.

For a test, I'd load the real master.txt and compare each list's length and the contents of a few elements against the current behaviour. Specifically, chip and worldchip models should carry indices matching their position. Courses should still be attached to the right areas. The events array should keep its sparse layout with the same length. An empty kind should produce an empty array rather than fail, which the helper handles naturally. A kind absent from the file would still throw a missing-key error from the dictionary lookup, as it did before.